Three arcade minigame bugs need fixing, each with a test so it stays fixed. In the race game, if the app is paused during the engine start and the player then continues, the motor sound should still come on. If the car crashes during that start, the motor sound should not keep going. In the traffic game, an arrow key pressed while the mouse button is held down should still move the cat forward instead of being swallowed.

The race game has an engine-start phase that begins when the player presses a direction. Its sound is driven by `board.motorSound` on `CarBoardGameController`. Probably the start runs as a delayed or timed sequence. An application pause probably cuts it short, and when `PopupMinigamesPauseController.Continue` resumes play, `motorSound` never starts. A hole collision probably ends the run while the pending start still fires later, so the motor plays after the crash. The fix is to tie the start to game state: resume it after a pause, and cancel it on a crash, rather than guarding only in the sound call. In the crash test, `motorSound` may be null after teardown, so the check is that it is either null or not playing.

The traffic game's input handling probably checks the mouse first, and the held-button branch probably returns before keyboard input is read. The bubbles controller shows a similar trap with the mouse held: it calls `Input.GetTouch(0)` when `touchCount` may be zero, and that is being guarded elsewhere in this change. Traffic needs the same care when it sorts keys from pointer input.

The traffic test clears the first five tiles to grass so the outcome does not depend on the board. It holds the mouse, presses up, and pins `logicPos` at 3. The car tests run 1.5 seconds after the trigger so that any delayed start would have fired by then.